SebiqtrReport does not return a firm's saved fund holdings for the requested period. The date condition it builds is not valid SQL, and the end date never limits the rows. The report should return only holdings whose effective day falls between the start date and the end date, both inclusive, including rows stamped late on the last day. The quarterly SEBI figures depend on exactly that period.

Today the method builds lsDateEnddateRange from the word "Filter", both dates formatted as MM/dd/yyyy, and a stray "dd/mm/yyyy" after each. That text is spliced into the SQL, probably right after a comparison of Trunc(fss.Effectivedate) with the start date. Oracle cannot parse the result, so the query fails and the method returns null with an error message. The summary comment also says the rows run from the start date onward, which leaves the end date out entirely.

I will turn the fragment into a start bind, followed by "And Trunc(fss.Effectivedate) <= :tdEnddate". Both dates go through SelectCommand.Parameters, passed with .Date so that a time on either argument cannot shift a bound. This matches how firmnmbr is already handled, and it avoids date formats and NLS settings entirely. Rewriting the format string into a correct TO_DATE call is the other option, but I prefer binding. The Oracle command probably binds by position, so I add the date parameters after firmnmbr, in the order they appear in the SQL text. I still need to confirm that the firm condition comes first in lsSql. The summary comment should now describe the range as start to end.

A test should check several cases. A row at 15:30 on the end date is included. Rows from the day before the start and the day after the end are excluded, and so are another firm's rows and flagged rows. An empty range gives null with the "No security record found" message.